The confirmation before generating collective invoices from delivery notes does not appear as a proper yes/no question. It should show as a question with Yes and No buttons, so users can decline clearly and nothing is generated unless they answer Yes.

Right now the call to Parent.MsgBox passes the formatted question, which fills in the delivery note count and invoice count, plus the "Prime" argument and an empty caption:="". It sets no icon style and no button style. The result is compared against BW2Browser.Forms.MessageBoxButton.YES. That check only makes sense if the dialog really offers a Yes button. Other files in this change also adapt calls to different API signatures, so the MsgBox overload probably changed too. The caption-only form may not match what I need anymore.

I'll pass BW2Browser.Forms.MessageBoxStyle.Question and BW2Browser.Forms.MessageBoxButtonStyle.YesNo instead of the named caption. This says the intent directly rather than relying on defaults. The YES comparison and the ExecuteWithProgressItem call stay unchanged. A test should confirm that the prompt shows Yes/No, that generation runs only on Yes, and that answering No leaves groups untouched.